The slider tray misbehaves in several small ways. The used and unused key arrays can come back in a stale order after the keys are reordered without the count changing. Key spacing is computed with integer division, so slots drift slightly off across the screen. When placing a piece, a destroyed key in the tray stops the search, so the piece is inserted in the wrong spot. Random insertion never puts a piece last and throws when the tray is empty. The tray should reflect the real key order, space keys exactly, skip destroyed keys and allow every insertion position.

The UnusedKeys and UsedKeys getters cache an array copy of their linked lists. They rebuild it only when the cached array is null or its Length differs from the list's Count. Any reorder that keeps the count, such as moving a key from one slot to another, returns the old order. I want the cache rebuilt whenever the list no longer holds the same Transforms in the same order. Comparing the cached array with the list element by element (SequenceEqual) does that. It allocates a new array only when something actually changed. The cost is a linear walk on every access instead of a length check. Always rebuilding would also be correct but would allocate on every read, and adding a version counter would mean touching every place that mutates the lists. The comparison keeps the fix inside the getters.

sliderKeyDist divides Screen.width by ssX before scaling to world units. Both are ints, so a width of 1000 over 6 columns yields 166 rather than 166.67, and the error grows with each slot. Casting ssX to float fixes it. Anything that reads sliderKeyDist, such as the particle size on placement, picks up the exact value.

When placing a piece, the walk over the used keys compares positions on x (or z on PC). It currently treats a null Value, meaning a destroyed key, as a stop condition, so the piece lands before the dead entry instead of at its true position. I'll make a null Value a reason to keep walking, since its position can't be read anyway. Both the x branch and the z branch need the same change. If only destroyed keys remain past a point, the walk runs off the end, and what follows presumably appends. I still need to look at the code after the loop to confirm it handles a null node.

In insertRandomly, Random.Range with int bounds excludes the upper bound. So rand is never Count, and the AddLast branch is dead. With an empty list, curNode stays null and AddBefore throws. Widening the range to Count + 1 makes the last position reachable, and on an empty list rand is always 0, which equals Count and goes to AddLast. Tests should pin down four things: a same-count reorder is visible through the getters; the key spacing uses the fractional width; insertion past a destroyed key lands by position; and random insertion into an empty tray succeeds.